The request code now living under the GaldaLia namespace expects a few endpoint addresses under names this class does not offer: a base API address, social login, password reset, bulk user data and the chat-list endpoint. Payload also keeps its own validity flag, separate from the one GaldaLia writes, so the two can disagree. Both need fixing so the libraries build and agree.

Today the class exposes endpoints such as API_SocialLogin, API_Reset_Password_Email and API_Get_Many_Users_Data, all built in the static constructor from Client.WebsiteUrl. The moved request code probably looks these up under slightly different names and also wants a base "/api/" address and a "/api/get_chats" address that do not exist yet. Rather than renaming the existing fields and breaking their current callers, I add the new names as extra static strings. Those that duplicate an existing endpoint copy its value, and the other two are built from Client.WebsiteUrl. Because they are plain string copies, they must be assigned after their sources within the constructor, and they will not follow later reassignment of the originals. I need to check that ordering and whether anything changes those fields at runtime.

Payload.IsValid is a separate static bool, so anything GaldaLia sets is invisible here. I turn it into a property that reads and writes GaldaLia.Tools.BooleanResult.IsCorrect, leaving one shared value. A test should confirm that each alias equals its source string, and that setting either side is seen by the other.